The scene that Setup() builds has managers, a world and a camera, but nothing on screen tells you where the simulation stands. There is no visible date and no visible money balance, so it is hard to tell whether time is advancing or whether spending and income are taking effect. I want a minimal HUD in that scene that shows the current date and the current balance and updates as the game runs. It should use the game's existing data-binding UI rather than text set by hand. The achievement manager is also missing from the managers and should be registered.

Right now Setup() builds a LocalizedTextTable, the Managers root, actors, the world with its parts, a camera, the loading screen and the WorldInitializer, then activates them all together. The TimeManager is created and given secondsPerDay = 1f in one chained expression, so nothing keeps a reference to it. MoneyManager gets added but nothing displays it. There is no canvas at all, so the date and balance the game keeps are never shown. AchievementManager is also absent from the manager list. Other components may look it up, so it probably belongs alongside TrafficManager and CustomUpdateManager.

I want the HUD to use the game's own binding path, not a script that polls and writes text. That way the labels show what the real UI would show. The pieces are a DataBindingStaticRoot whose boundObject is the source object, plus a DataBindingTMProTextLeaf child with its text and targetField set. targetField is a SerializableFieldPropertyInfo, and that type has separate field and property readers. TimeManager exposes dateVisual as a field. The balance is better taken from MoneyOverviewUI.balanceString, a property, because it already formats the value the way the game does. So I'll write one small helper that builds a Label, adds the leaf, and picks SerializableFieldPropertyInfo.Get for a FieldInfo or for a PropertyInfo. That covers both cases without duplicating code. I need to keep the TimeManager in a local variable so the date root can bind to it. The money root can bind to a MoneyOverviewUI added on that same GameObject.

The HUD root needs a RectTransform and a Canvas, or the TMPro labels won't render. It also has to be passed to Activate, in the same batch as the other roots and before loading and init. That keeps it inactive until everything is wired, like the other roots. I'm assuming Activate takes a variable number of roots, since it already takes seven. Using nameof on dateVisual and balanceString means a rename breaks the build instead of quietly returning null from GetField or GetProperty. A null there would otherwise reach the cast in the helper or produce a leaf with no target.

There are edge cases I need to check. MoneyOverviewUI may depend on MoneyManager or other scene objects in Awake or OnEnable, so it has to come up after the managers, which the activation order should give. The helper casts anything that isn't a FieldInfo straight to PropertyInfo, so it must only ever get one of those two. The property path of SerializableFieldPropertyInfo is also worth confirming for a getter-only property like balanceString.

For a test, I'd run Setup() and check a few things. The HUD root exists with a Canvas. The Date leaf reads as a field reader on TimeManager.dateVisual, and the Money leaf as a property reader on MoneyOverviewUI.balanceString. Each static root points at the expected instance. After some simulated days, the date label's text should have changed, and AchievementManager should be present under Managers.